The ribbon items application page has a grid of ribbon items and a pager, but the shared page logic that handles listing and paging does not know about them. As a result, the list and paging do not work properly. The page's grid and pager should be connected to that shared logic so ribbon items list and page correctly.

The page declares controls such as ribbonItemsMenuCopyItem, updatePanel1 and invalidLicenseLiteral, but it has no fields for the SPGridView and SPGridViewPager that the markup probably defines. The base class probably exposes GridViewItemList and GridViewPager properties and relies on them during its own OnInit or later lifecycle steps. Nothing on this page assigns them today, so the base logic either has no grid to bind or fails on a null reference. I will declare protected fields ribbonItemsGridView and ribbonItemsGridViewPager so ASP.NET wires them from the markup by ID.

In OnInit, before calling base.OnInit, I will assign them to GridViewItemList and GridViewPager, because the base class may use them during its own init. Declared controls are already in place when OnInit runs, so the assignment works there, and the ScriptManager handling that follows stays as it is. I still need to check that the markup IDs match these field names exactly. Otherwise the fields stay null and the problem remains. A test should load the page and confirm that the grid shows items and that moving to another page through the pager works.